The agency objects mark themselves dirty through a separate SetDirty call. Everywhere else, change tracking goes through the IsChanged property and SetFieldValue's propertySetsIsChanged option. The agency setters should mark changes the same way, so that change tracking behaves consistently across policy objects.

Right now the setters for VersionId, StaticConnectionTypeId, DataConnectionTypeId and CompanystateLobId store the value and then call Me.SetDirty(True). Elsewhere in the policy objects the tracking is being aligned on IsChanged: setters go through SetFieldValue, and its parameter is renamed from exludeFromIsChangedLogic:=False to propertySetsIsChanged:=True. SetDirty is probably being retired or folded into IsChanged in the base class, so these agency setters should assign Me.IsChanged = True directly. I could route them through SetFieldValue instead, but that helper might compare old and new values, and the existing comment says every assignment sets the dirty flag even when the value is unchanged. Assigning IsChanged directly keeps that behaviour.

Other callers of SetDirty still need a look. A test should set each of the four properties to its current value and confirm that IsChanged becomes True.